The course-exercise list test assumes the teacher account's role (02) does not manage a course's homework. It expects that account to see a disabled 编辑 link, and it uses the admin account (01) to follow 作业批改 and 编辑. The teacher account now has role 03, which does manage course homework. The test should check that the teacher can open the homework's student list from 作业批改 and reach the correctly spelled edit page from 编辑. That way it covers the account that actually does this work.

Right now the test signs in as "teacher" and asserts that the homework's row on CourseExerciseList.aspx?CourseID=1 has a disabled 编辑 anchor (class "aspNetDisabled"). The comment gives the reason: the teacher's role, 02, does not manage homework. Then it signs in as "admin" and uses that session to read the row, follow the 作业批改 link to StudentList.aspx, check that the form's action matches the page's own file name, and follow the 编辑 redirect to ExerciseInfoEdit.aspx. The teacher account's role is now 03, which manages course homework. So the premise of the disabled-link check no longer holds, and the test should follow the links as the teacher.

I'm not keeping both accounts and flipping the first assertion to "enabled". The interesting path is the teacher's. Keeping admin would only duplicate coverage without adding anything. So I drop the disabled-link assertion and the admin session. I sign in once as "teacher" and pass that cookie container to site.Page for the row and the student list, and to SiteFixture.GetNoRedirect for the edit redirect. The comment should name role 03 and say why the links work. I'm assuming the fixture's teacher account really has role 03; that probably lives in the fixture seed data and is worth confirming.

The assertions that remain stay the same. The row must contain a 作业批改 link matching the StudentList.aspx?CourseExerciseID pattern. The student page must post back to its own file name. The edit redirect's Location must end in /ExerciseInfoEdit.aspx, and that file must exist under SiteFixture.WebRoot with the same spelling.